The navigation setters in the business entity wrappers are cluttered with explicit nullable casts on the null branch when they sync the key, such as ClientID and MatterID. The casts add noise without adding meaning. The setters should read cleanly and behave exactly as they do now.

The Client and Matter setters here assign Inner.Client or Inner.Matter, then copy the key onto the inner packet. They write Inner.ClientID = value == null ? (long?)null : value.ClientID, and do the same for MatterID. They raise only "Client" or "Matter" notices, never "ClientID" or "MatterID". The (long?) cast exists only so the conditional has a type. I am dropping it rather than rewriting the line some other way, such as with value?.ClientID, so the shape and comments stay familiar and the edit stays minimal.

I am applying the same cleanup to the sibling entity wrappers, so the style is consistent. One edge case needs care. If value.ClientID or value.MatterID is a plain long, a bare null branch compiles only with target-typed conditionals. That needs C# 9 or later, so I still need to check the project's language version. A test should check three things:
- Assigning a client sets the ID.
- Assigning null clears it.
- Only the navigation property's notices fire.